When the user clicks Number with a Start or Interval that is not a whole number, such as an empty field or a value too large for an Int32, the add-in fails instead of refusing politely. It should tell the user that Start and Interval must be whole numbers, leave the window open, and number nothing.

Right now Model.InitialiseSettings calls int.Parse on Start and Interval and passes the results straight to autonumber.InitialiseSettings. An empty Start or an out-of-range Interval throws out of the click handler, and nothing is caught. I want validation at the point where the strings are parsed. So InitialiseSettings switches to int.TryParse on both values and returns a bool. On failure it returns false without touching the autonumber settings. I prefer this to wrapping the handler in a try/catch because the check stays in the model, where tests can reach it. The click handler in the window then only needs to show a TaskDialog and return early.

The test helper Number has to chain this the same way the handler does: InitialiseSettings, then HasNoDuplicateMark, then AutoNumber, returning -1 otherwise. The test should pin down two cases. An empty Start gives -1, and an Interval of 99999999999, which is beyond Int32, gives -1. After that, valid settings of Start 5 and Interval 2 must still number the 3 walls. That shows a failed attempt leaves nothing behind that affects the next one.